When the same house is reserved by two customers in turn, nothing checks that each contract's flow lists the other reservation among the house's other contracts. Users depend on that list to spot competing reservations before the deal goes ahead, so it needs coverage.

The test class already drives the sale pages through helpers: site.SaleSetUp, site.Building, site.Login, site.AddCustomer, and the local Reserve, Explorer and Contract helpers. What is missing is a scenario where one house carries two reservations. I mean to pin down that the second reservation's flow shows the first one in its "dgdOtherCustomer" grid. The order matters to me because the first contract exists before the second, so any filtering by date or status would show up there.

I build a single-unit building and add two customers with distinct phone numbers built from site.Run. I reserve the house for each, keeping the first contract number. Then I open the house explorer and find the second contract's row in the other-customers grid by matching the customer name in column 1. I open that contract and assert that its grid has a row with the first contract number and the first customer's name. I guard each row with a Length check first, since grid rows may be short. I leave the production code alone; if the test fails, the other-contracts query probably needs a look.